Filtering in the insight data processing query builder is out of step with how series and dimensions now resolve. Level filters are batched by whether they have a grouped item, not by whether they are aggregated, so in a grouped query aggregated filters may land in the wrong clause. The "mandatory dimension" condition ORs bare expressions instead of requiring a non-null value. The time column is recognised by source column name rather than dimension id. Filters set on requested series that name a record dimension should also restrict records, skipping dimensions the query lacks.

Today the level filters are built by calling SelectFilter on each filtered item, passing the column expression when the query is grouped. The results are pushed into filterValuesAggregator in two batches through a local AddFilter: first the items whose GroupedItem is non-empty, then the rest. Each batch is turned into key/filter pairs and handed to the overload that takes an expression selector. The split is on GroupedItem, and there is no explicit statement of which filters belong in HAVING. In a grouped query the real question is whether the series is aggregated, and a filter on an aggregated series has to go to HAVING.

I want to drop the two-batch helper and add each filter on its own, through the same overload the on-demand code further down already uses: select, column name, filter, the column's Result, database type and a clause flag. I'll order the filters so those with groupQuery && HasAggregation come first, which keeps the old "special ones first" sequence. The flag is the negation of that condition. Before settling I need to check the name and polarity of that last parameter against the call below that passes `having`, so that aggregated filters end up in HAVING and the rest in WHERE, as my comment will say. Working from column.Result instead of re-deriving an expression with SelectFilter also means the filter uses the same typed expression the select already holds.

The mandatory-dimension condition has two problems. The time column is excluded only when the item's source is a column whose ColumnUserName matches TimeColumnName. Items that reach the time dimension some other way slip through, and they get filtered twice even though the time condition already restricts them. Matching on item.DimensionId, case-insensitively, is what I mean by "the time column". The OR itself joins bare expressions, either an alias or SelectLowCardinalitySqlExpresion(...).AsMath(), which does not state "this dimension has a value". I'll take the column's Result (aliased via Alias(query.Select) on Redshift-style aggregated levels, as now) and pair each expression with SqlExtensions.OpIsNotNull, so the OR reads as "at least one mandatory dimension is not null". If there are no mandatory dimensions the array is empty, and the code after it should keep handling that case as it does now.

Series can also carry their own filters, keyed by dimension. I'll add a helper that gathers every filter across Parameters.Series whose key IsDimension, resolves it with baseQuery.Dimension, and quietly skips those the query does not have. Erroring there would break queries where a series references a dimension absent from the current record set. Each filter value becomes ToSqlOperands(column, databaseType).Math(). A small helper that wraps one FilterValue in a list supports the aggregator overloads that take lists.

In the on-demand method I'll add local GetColumn and GetProcessColumn functions over baseQuery.Dimension, returning the typed expression and the raw expression respectively, with null when the dimension is missing. I still need to look at where they get called, and at the call site that wires the metric filters into the final condition, so nothing is defined but unused.

Tests should pin several cases down. In a grouped query, a filter on an aggregated series must come out in HAVING and a filter on a plain dimension in WHERE. In a non-grouped query, everything goes to WHERE. With a time condition, a mandatory time dimension must be left out of the OR when identified by DimensionId. The OR must render as "x IS NOT NULL OR y IS NOT NULL". A series filter on a missing dimension must produce no operand rather than fail.